When configuration migration renames or removes XML nodes matched by an XPath, only the first match is processed and the rest are left untouched. Upgrading a config file with several matching elements therefore leaves stale entries behind. Every match should be handled.

Both RenameNodes and the node-removal helper take the result of root?.SelectNodes(xPathToNode) and iterate it with foreach while changing the tree. Removal calls node.ParentNode?.RemoveChild(node). The rename path inserts a replacement beside the original and probably detaches the original. The XmlNodeList that SelectNodes returns is evaluated lazily. It walks the document from the current node, so once that node is detached the walk has nowhere to go and ends after one item. The fix is to materialise the matches first with Cast<XmlNode>().ToList(), which needs System.Linq.

I prefer this to iterating backwards by index. Indexing a lazy list still evaluates it against a mutating tree, while a snapshot fully separates matching from mutation. The existing skips still apply to the copied nodes: elements without a parent or document in the rename path, and parentless nodes in removal. A test should use a document with several sibling elements, and elements nested under different parents, that match the XPath. It should assert that all of them are renamed, or all removed.